If a player quits while a tutorial panel is still open, that panel never appears again. Its stage's later tutorials can be skipped too, so the guidance is lost for good. After a restart, a panel left open should show again before the next stage's tutorial, and play should then start normally.

Right now Player reads the eFlag_Tutorial1, eFlag_Tutorial2 and eFlag_Tutorial3 flags and only acts on a value of 0. In that case it sets the flag to 1 so the panel shows. Tutorial2 also requires one of a fixed set of area/stage pairs, and Tutorial3 requires area 8. A flag saved at 2 means the panel was shown but never closed. The checks skip that value, so quitting with a panel open loses it. My fix is to treat 2 like 0 in every check and reset it to 1. For Tutorial2 and Tutorial3, a saved 2 must skip the area/stage condition. Otherwise a panel left open in one place could only return in a matching stage, which is not the point.

The test opens stage 1 with tutorials unseen and sees Tutorial1(Clone). It quits with Escape and restarts the host, then enters stage 5, which is in Tutorial2's stage list. It checks that Tutorial1 shows first, that closing it brings up Tutorial2, and that closing that puts the player at eReady. It still needs a look whether Escape is what leaves the flag at 2 in the save.